The text layout service does not yet answer alignment and direction questions for a style. Callers need the vertical and horizontal alignment, both per value and for the style as a whole, and whether the style is right-to-left, all as standard System.Drawing alignments. Justify alignment has no System.Drawing equivalent, so it must still produce a usable result. Without this, text layout cannot place or order text correctly.

This class already implements ITextLayoutService explicitly. It has formatting members such as ApplyFormat, and GetDigitSubstitution delegates to the static TextLayoutService with the style and this.culture. The interface now also asks for vertical and horizontal alignment, each with and without a value argument, and for IsRightToLeft. IStyle already exposes GetVerticalAlignment, GetHorizontalAlignment and IsRightToLeft, so each new member can be a one-line explicit implementation that delegates to the style. I keep the implementations explicit to match the existing members.

Vertical alignment can be cast straight to System.Drawing.StringAlignment. Horizontal alignment comes back as StringAlignmentEx, which includes Justify. A bare cast would give an out-of-range enum value, so I map Justify to Near, start alignment, and cast everything else. This probably relies on the other StringAlignmentEx members sharing numeric values with StringAlignment, and I need to check that. A test should confirm that Justify gives Near, that Near, Center and Far pass through unchanged on both overloads, and that IsRightToLeft returns whatever the style reports. The interface declaration and the callers in other files also change, and I still need to look at those.